The enum members that the report and display code depends on have been renamed, so this code no longer builds. Examples are the unset fiber end, the power test IDs, the polarity, the measurement units and the result statuses. The fiber trace display state needs to use the current name for "no end filter" so that it compiles and behaves as before.

At present FiberTraceDisplayState initializes m_endFilter to FiberEnd.NotSet. The end-filter check treats a fiber as a mismatch only when the filter is something other than NotSet and the given end differs from it. The FiberEnd enumeration now calls its unset value None. Other members have new names too: A and B are now End1 and End2, End3 is now BidirAvg, and Polarity.NotSet is now Polarity.None. References to the old sentinel therefore no longer resolve. The fix is a mechanical rename in both the constructor and the comparison. I keep the semantics unchanged: None means "no end filter", so every end passes until a filter is set.

I considered an alias or a numeric default instead, but that would hide the rename and drift from the enum. The matching renames in the power report, the OTDR report and the status tables go in the same change. A test should pin down two things. A new state with no filter treats any end as viewable. A state with End1 as the filter marks an End2 trace non-viewable, and displayed, active and fixed stay as they were.